In the session log list, tapping a row's detail icon can open the detail screen for the wrong entry, or open it several times, once rows have been scrolled and recycled. Each tap should open detail exactly once, for the entry actually shown in that row.

Right now the GetView-style binding code subscribes a new lambda to the detail ImageView's Click event every time a row is bound. It does this whether the view was freshly inflated or recycled through convertView. Each lambda captures that binding's logMessage. So a recycled row gathers stale handlers. One tap then fires OnShowSessionLogDetail for every message the row has ever shown, and the last one wins or the screen stacks up. The existing comment even points this out.

I'll subscribe only when convertView is null, meaning the row is new. On every bind I'll store the position in the ImageView's Tag. The handler then casts sender to View, reads the Tag as an int and indexes _logMessages. I'm not unsubscribing a named handler, because that would need per-row state. The tag approach is the usual Android idiom. I should check that _logMessages is the same list indexed by position, and that it isn't replaced between a bind and a tap. A test should recycle a row to a new position, tap it, and check for a single callback with the new position's message.